The report sheet's partial files call the same kinds of operations by differing, per-case names, such as the cascade-panel loader, graph settings, drop handlers and executors. The sheet's code should use one consistent set of member names, so every piece builds against it and is easier to maintain.

The sheet is being moved onto a single set of member names. Other pieces already call one executor and one drop routine in place of the per-type ones, and read PivotGraphSettings instead of GraphSettings. In this file, two places still call LoadCascadePanels. The first fills the chain only when CascadePanels.Count is zero or less, then walks it. The indexed getter that takes a SmartPanel loads on every call before it asks NextCascadePanels for the intermediate chain. Pointing both at PrepareCascadePanels brings them into line. I want to keep each call site's guard, or lack of one, exactly as it is, so the two access patterns behave the same way afterwards.

One edge needs a look first. The getter loads on every call, so PrepareCascadePanels has to be safe to repeat. I still need to check that it clears or rebuilds the chain rather than appending to it, otherwise repeated reads would duplicate panels. A test should confirm two things. The guarded path leaves an already loaded chain untouched. Repeated reads through the getter give the same chain, with no duplicate entries.